Two loader problems need fixing. First, removing a demandable item from the collection does not keep the global item registry in step with how items were registered, so stale or wrong global entries can be left behind. Second, loading a tool window definition fails outright when the glyph's back colour is missing or unreadable. Instead, the window should simply load without an image.

In OnRemove, the condition for removing an item from GlobalItems checks m_OwnerAssembly.RegisterDemandableProxy. The other paths that put items into or take them out of GlobalItems (for example RemoveAllFromGlobalItems) probably depend on RegisterDemandables, so I should confirm that. If so, removal uses a different flag than addition, and the two can disagree. An item added under RegisterDemandables may never be removed, or a removal may be attempted for something never added. I'll switch OnRemove to RegisterDemandables so that adding and removing use the same test.

In the window loader, the transparent colour is read from "glyphbackcolor" and parsed with StringToColor before the try block. Only the glyph decode and the TransparentBitmap construction are guarded. A missing element or a colour that can't be parsed throws straight out of the load. The fix is to move that read into the try, so any glyph-related failure falls into the existing catch, and to update the comment to match. A side effect is that when the colour read fails, the "glyph" element is not consumed, so I need to check how the reader continues after the catch. Tests should cover a missing or bad back colour, which should give a null glyph without throwing, and removing an item when only RegisterDemandables is set.